Across the model implementation classes, each eGet override converts its resolve and coreType flags to ints and then back to booleans before forwarding them. The round trip adds noise to every override without changing behaviour. The flags should pass through directly, with identical results.

In this structured-privilege eGet, resolve and coreType are first copied into resolveValue and coreTypeValue as 1 or 0. The default branch then rebuilds the booleans with != 0 and passes them to base.eGet. The round trip always gives back the original values, so it is pure noise. The same pattern shows up in many sibling eGet overrides. Some of them also branch on the int copy, for example when choosing between getSchema and basicGetSchema.

I drop both locals and pass resolve and coreType straight to base.eGet. In the siblings I replace `x != 0` tests with the boolean itself. The alternative of keeping the ints and tidying their names makes no sense, because nothing else uses them. Behaviour stays the same for every featureID, including the default path. A test should confirm that the unhandled feature IDs forward both flags unchanged to the base class. Where a resolve branch exists, it should confirm that a proxy is still resolved only when resolve is true.